The coping-distance dialogs that the SortAndCope commands open modally are never disposed after use, so each run of a command leaves a form and its window resources behind. Every command that shows these dialogs should release the form once the user closes it, without changing how OK and Cancel are handled.

Right now the command builds a GetCopingDistanceForm, calls ShowDialog, reads m_params back into savedUserSettings and then checks copingForm.DialogResult against OK. A form shown with ShowDialog is not disposed when it closes, so the form stays around after the command returns. I want to dispose it as soon as I have what I need from it. That means the OK/Cancel check can no longer read the form's DialogResult property, because it would run after disposal. So I capture the value ShowDialog returns in a local and compare that instead. It is the same DialogResult, just held outside the form.

Order matters here. I copy m_params first, then dispose, then branch on the captured result, so settings still flow back whether the user confirms or cancels. A using block would also work, but it would wrap the early return. Disposing explicitly right after the read keeps the existing flow simple and matches the other commands that show ChangeCopingDistanceForm or GetCopingDistanceForm, which get the same treatment. One of those commands also needs its transaction disposed in a finally block and should return Failed when an exception is caught. A test should check that cancelling still returns early and that OK still converts CopingDistanceTo.